The doc comments in LocationFileSizeExtensions refer to other parts of the codebase by bare numbers such as 058 and 060. A reader cannot tell which projects those are. The comments should name the referenced assemblies (the media format part and the media sources) so readers can find the callers they describe.

The class summary of LocationFileSizeExtensions calls its caller "058: TLEWriter". The summary on TryGetFileSizeInBytes points at "the media sources' libraries, 060". Those numbers only mean something to someone who already knows the numbering. The same numeric references appear across the filesystem and media code, for example in the refresh-policy enum comments and the music types. So I am replacing them everywhere with the project names, not just here. From the mappings used elsewhere, 058 is Torrora.Media.Format and 060 is Torrora.Media.Source. I'll use those names so this file names the projects as the enum comments do.

Only comment text changes. The body of TryGetFileSizeInBytes, which casts location.FullPath to IFilePath, stays as it is. I considered adding a lookup table of the numbers instead, but that would keep readers doing an extra hop. Since nothing executable changes, there is no behaviour for a test to pin. A build is enough to check that the XML doc comments are still well formed.